The navigation listener's request path carries single-use temporaries that add noise without adding meaning: a response is stored only to be written, and a dispatcher result is stored only to be cast. As part of a wider tidy-up, this path should read directly, with no change in behaviour.

Today the request handler assigns the result of ExecuteOnUiThread to a local NavigationResponse and then passes it to WriteResponse. Inside ExecuteOnUiThread, the object returned by _uiDispatcher.Invoke goes into a var and is then cast to NavigationResponse on the next line. Neither local is used again, so I fold each into the expression that consumes it. The order of evaluation stays the same. The cast stays inside the try block, so an exception from Invoke or from the cast still reaches the existing catch. I leave the comment about Invoke blocking the listener in place, since it still describes the call.

I am deliberately not changing how the work is dispatched to the UI thread. Switching away from the blocking Invoke would change behaviour, and this is meant to be a no-op cleanup. The related edits in other files probably need the same check, that each one only restructures code. Existing tests should still pin down two things: a successful request writes the response from OpenEntity, and a failing OpenEntity still goes through the catch path.